The screen tests build their SQL by gluing voucher types and numbers into the text. A value with a quote in it breaks the query, and each test has to escape by hand. Test helpers should take values as parameters instead. The delete test should check that its link row really gets cancelled, not just that no uncancelled rows remain.

Right now Query in ScreenTestBase takes only a SQL string and hands it to getdata with dsnCompType and dsnCompStr. Lines builds its gltran select by concatenating vochtype and vochno inside quotes. VoucherScreenTests does the same thing for its gltranlink insert through exec_sql. I'll give Query a ParamArray of values and pass them on to getdata. Callers then write @p0, @p1 and so on. Existing calls with no extra arguments keep working. This assumes getdata already accepts an args array and binds positional @pN names; I still need to check that it does, and that it copes with an empty array.

Routing the insert through Query rather than exec_sql depends on getdata being fine with a statement that returns no rows. That needs a look too. The delete test's old assertion was "no gltranlink row with iscancel<>1", and it passes even when the table is empty. The new one pins the exact result to a single row with iscancel "1", so it proves the linked row survived and was cancelled. The Lines output order and format stay the same.